Downloaded language files do not reliably take effect. When the stored version list ends in a newline, which is the normal shape of the served list, the update check does not get through it, so new translations are never picked up. A language file that repeats a key fails to load and leaves the old text in place. The final reload also is not awaited before loading is marked done. Updated text should always show once loading completes.

After the downloads, the setup coroutine starts LoadLanguage with the default language but does not wait for it, so allDone becomes true while the reload may still be running. I will yield on that StartCoroutine so allDone means the new text is in place. In the version check, both the server and stored lists are split on '\n' with no options. A trailing newline therefore leaves an empty last entry, and that entry is paired by index like any other. An empty line has no ",version" part, so handling it probably fails before the loop reaches its end and the stored list is never updated. Splitting with RemoveEmptyEntries drops those blank lines from both lists. It keeps the index pairing and the rule that the server list must be at least as long, in the same order, which I will restate in the comment.

In the parser, newLangPack.Add throws on a repeated key, which ends the load before langPack is replaced. Assigning through the indexer instead lets the last line for a key win and never throws. Tests should boot with an English file that repeats "Score" and check that both "Game Over" and "Score" resolve. They should also store the served version.txt with English set back to 1, start the game, and check that "Points 0" is drawn and that the stored list then equals the served text exactly, trailing newline included.